When GetHomeCollectionConfig is called with an empty id and useDefaultIfDoesNotExist set to false, it still returns the default config. Callers that ask for no fallback need null in that case, the same as for an unknown id, so they can tell that no real config was found.

Right now GetHomeCollectionConfig returns GetDefaultHomeCollectionConfig() as soon as the id is null or empty, whatever useDefaultIfDoesNotExist says. The later path for an unknown id respects the flag: it falls back to the default only when the flag is true and gives null otherwise. An empty id is effectively a request for the default. So the early return should follow the same rule, returning the default when the flag is true and null when it is false. I'll make the early branch a conditional on the flag instead of pulling it into the lookup loop. That keeps the fix small and leaves the lookup path as it is.

The doc comment needs updating to say the flag also applies to the default id. With the flag false, even an existing default comes back as null. Callers that pass false with a possibly empty id probably need a look, since they could now get null. A test should check that an empty id returns the default when the flag is true, returns null when it is false, and that behaviour for an unknown id does not change.